The Set_Appserver method on the IKSlMacon COM interface takes two parameters named valueA and valueB, and the fields that store them are just as vague. Callers, including COM clients that read the interface, cannot tell which argument is the protocol and which is the location. I want the names to say what each argument is, without changing any behavior.

Set_Appserver stores its two arguments in g_valueA and g_valueB and passes them in that order to the ServiceWrapper<IKSlMaconWCF> constructor. InicializaServer reuses the same pair to rebuild an identical channel after a failure. The region comment says the channel can be changed by "protocolo, ubicación, etc.", so the first argument is the protocol and the second is the location. Nothing in the names says this, which makes misuse easy. I'll rename the parameters to protocol and location, both on the ComVisible interface and on the implementation, so the published signature documents itself. The fields become g_protocol and g_location to match.

This is purely a rename. Argument order, types and the call into ServiceWrapper stay the same. Because the interface is exposed to COM, parameter names can appear in type libraries and in named-argument calls from late-bound clients. It probably deserves a look whether any client passes arguments by name, since those callers would break. Positional callers are unaffected. Within this file, the only place that reads the fields is InicializaServer, so it needs updating alongside them. No behavioral test is needed beyond confirming that the build succeeds and that a reconnect still uses the same two values in the same order.